Several MonoBehaviours still check Unity object references by casting them explicitly with (bool). The flame power-up is one of them, and KPlayer, KParaglider, KCave, KSurface and KLiruiPlane do the same. The cast is noise and reads inconsistently. These checks should use Unity's implicit object-to-bool conversion directly, with no change in behaviour.

In KFlamePowerUp, the ignite path plays igniteSound only when audio is enabled, _audioSource is not null and (bool)igniteSound is true. OnEnable resets _activeLevel and _activeFlame only when (bool)_playerController is true. UnityEngine.Object already defines an implicit bool operator that returns false for null or destroyed objects. The explicit cast calls that same operator, so dropping it leaves the semantics unchanged, destroyed-object detection included. I don't switch to `!= null` or `is null`. Unity's overloaded `!=` would behave the same, but `is null` and `?.` skip the lifetime check. The bare conversion is the closest match.

The `_audioSource != null` comparison stays as it is. The same mechanical edit applies to KPlayer's animator and prefab checks, KParaglider's FX objects and parent, the terrain lookups in KCave and KSurface, and KLiruiPlane's animatorPrefab. There is no new logic to test. Existing behaviour should hold: with no controller assigned, OnEnable skips the reset, and a missing igniteSound plays nothing.